The device-type settings have a field, Infoboxbond, that holds the info-box border value. It sits next to Infoboxbordwidth and Infoboxbordheight and is passed to SetInfoBoxbord. "Bond" looks like a typo for "bord", so the name is misleading and easy to miss when searching. Rename it so it matches its siblings and the setter, with no change in behaviour.

The device-type class declares Infoboxbordwidth, Infoboxbordheight and then Infoboxbond, which defaults to 20. A device-specific setup assigns it 15. Every place that configures a diskInfoBox reads it and hands it to SetInfoBoxbord, right after the bordwidth and bordheight setters. The name breaks the "bord" pattern that both the sibling fields and the setter use. Anyone grepping for "Infoboxbord" finds two of the three border settings and misses this one. I'll rename the field to Infoboxbord rather than adding a correctly named alias, because two names for one value would only invite divergence.

Since it's a public field, every reference has to move together or the build breaks. That means the declaration, the device subclass assignment of 15, and each SetInfoBoxbord call site. In this form there are two, the initial setup and the branch that also sets the back image. The LAN scan form and another form have one each. I'll search the solution for any remaining "Infoboxbond", including anything that might set it by name through reflection or config, which the compiler wouldn't catch. No test is needed beyond a clean build and checking that the info boxes still draw with the same border.